The checklist panel crashes while building its lines and checking them for changes if no stored item array exists yet. In that case it should carry on, treat the list as changed, and let the user save their checklist instead of hitting a null error.

Right now the panel builds one line per entry in checkedListBox1. Each line is a checked-state prefix, the item text, a separator and a value looked up with ArrayHelper.GetValue against GetItems(). It then compares each built line with GetItems()[i] by position. When GetItems() returns null, both steps fail: the lookup gets a null array, and indexing null throws. Nothing guards that case.

I'll fix it at the call sites. For the lookup I'll pass an empty string array when GetItems() is null. That probably makes GetValue yield its not-found result, which still needs a check. For the comparison, a null array means there is nothing stored, so I'll set changed to true. I'm not touching GetItems() itself, because other callers may rely on null meaning "nothing stored". A test should pin down that a null GetItems() no longer throws and reports changed. It should also check that a non-null array equal to the built lines still leaves changed false.